When date/time field values are written out as quoted SQL literals, the milliseconds are lost because the literal carries whole seconds only. Values written and read back no longer match the source. The literals should keep millisecond precision. Zero dates should still be written as 1900-01-01.

In the branch for field types 7 and 8, the code reads Field.AsDateTime into Value. A zero value becomes the fixed literal '1900-01-01 00:00:00'. Any other value goes through SysUtils.FormatDateTime with the mask "YYYY-MM-DD HH:NN:SS" and then SysUtils.QuotedStr. That mask has no fractional part, so sub-second precision is thrown away. The comment above it even says milliseconds are dropped. The fix is to extend the mask with ".ZZZ" so three-digit milliseconds follow the seconds, and to reword the comment to match.

I'll keep the zero-date literal as it is. It is a sentinel, and it has no fraction to lose. The output for non-zero values now always ends in ".000" or other milliseconds. Whether every consuming server accepts that literal form probably still needs a look. A test should format a value with nonzero milliseconds and expect a literal like 'YYYY-MM-DD HH:NN:SS.123'. It should also check a whole-second value ending in ".000" and confirm the zero-date literal is unchanged.